The program that walks through the game's main path and the engine tests each write the saved "sami" login into the player prefs on their own. Each also keeps its own copy of the lookup that reads a home-screen text by name. The duplicated setup can drift apart, so the same account and lookup should come from one shared place that both the program and the tests use.

Right now Program.Main sets PlayerPrefsController.SavedLoginType to "GS", UserName to "sami" and Password to "secret" by hand before it loads "0 - Login". EngineTest.SignIn does the same three assignments. Program also has a private static Shown(name) that returns the text of the last UnityEngine.UI.Text named that way, and EngineTest carries a protected Shown that does the same lookup with Text. If the account or the lookup changes in one place and not the other, the program and the tests stop describing the same player. The Host class already holds shared setup such as PresetServer, RunUntilHome and LastPopup, so I'll move both helpers there as public statics: one writes the saved login and one reads a shown text. Another option is to have Program call into EngineTest, but that is an abstract test base with protected members, and Program shouldn't depend on the test fixture.

Once the helpers are on Host, Program calls Host.SaveLogin() and uses Host.Shown for the home summary line, and I delete its private Shown. The System.Collections.Generic, GameSparks.Api.Messages and GameSparks.Core usings already have no users there, so they go too. EngineTest.SignIn calls Host.SaveLogin, its protected Shown goes away, and every call in AccountTests, PlayTests and MatchTests changes to Host.Shown. The lookup keeps the same Last-by-name rule, so the existing assertions on coins, gems and matches already pin the behaviour down and need no new test.